The error provider looks up its own validation rule on an element's binding in two places: when an error is set and when an error is read back. Each place has its own copy of the same search loop, and the two copies are written slightly differently. Someone reading them has to check by hand that they really agree. A later change to one could quietly leave the other behind. I want this lookup to exist only once, so that setting and reading an error always find the same rule. Behaviour should stay exactly as it is today.

Both the method that sets an error and the method that returns the current error take the binding on Live.ExtensionsProperty for the resolved UIElement. Each then walks binding.ValidationRules looking for an ErrorValidationRule whose ErrorProviderId equals this provider's _id. The setter version casts each rule, checks the id only when the cast succeeds, and resets rule to null otherwise. The getter version combines the null check and the id check in one condition and resets afterwards. When I trace them, both end with either the first matching rule or null, including when a non-matching ErrorValidationRule or an unrelated rule type comes last. So they agree today, but only because of careful resetting, and that is exactly the kind of thing that drifts.

I will pull the search into one private method that takes the binding, which may be null. It returns the first ErrorValidationRule carrying _id, or null. Using a type pattern with an early return removes the mutable loop variable and the resets altogether. A null binding and a null ValidationRules collection both still give null. The comment about each provider instance having its own id, so that several providers on one element keep separate rules, moves with the search, since that is where it applies. I will mark the parameter and return value with [CanBeNull]. I still need to check that the annotation and its namespace are already available in this file, and that the project's language version supports the `is` pattern. In the getter, the outer `rule` variable now just takes the method's result. Its null-conditional `rule?.Error` stays as is.

No callers outside the file change. A test should cover an element whose binding holds rules from two providers, and check that each provider sets and reads only its own error. It should also cover a binding with foreign rule types mixed in, and an element with no binding, where reading the error returns null.